When combos land in quick succession, the combo popup glitches. The previous animation isn't cleanly finished, so the new count can end up hidden or at the wrong scale. Each new combo should reliably restart the popup from its small starting size with the new count visible.

Right now SetCombo first sets comboTr to 0.1 scale, writes the new text and enables comboLabel. Only then does it call DOTween.Complete(comboTweenId). If an older sequence is still running and gets completed there, it jumps to its final scale and fires OnDoneCombo. That callback probably hides or resets the label, which undoes the state I just set. There is a second problem. The sequence itself carries no id; only its child DOScale tweens have comboTweenId. DOTween probably doesn't let nested tweens be controlled by id, so Complete may not reach the running sequence at all.

I'll move the Complete call to the top of the method and put comboTweenId on the sequence itself. I'm using Complete rather than Kill so the cleanup in OnDoneCombo still runs for the interrupted combo, though what it does still needs a look. When nothing is running, the call does nothing. A test should call SetCombo twice inside the animation and check that the label stays enabled, shows the second value, and restarts from 0.1 scale.